The Syritec user invite page renders its invite-details editor through an indirect type-inference helper rather than building the component directly. The page should render the editor itself, with the same two-way binding of the whole InviteModel and the same render sequence. That keeps the page self-contained and consistent with the practice-user invite page, which gets the same treatment.

Right now InviteSyritecUser hands the editor to __TypeInference.CreateInviteModelBaseEditor_0<UserInviteModel>. It passes sequence numbers 9 through 12, the current InviteModel, a ValueChanged callback that assigns InviteModel = __value, and the lambda () => InviteModel. The generic argument is already known here: it is UserInviteModel. So the inference indirection adds nothing, and it ties the page to a shared helper whose purpose is unclear. I will open InviteModelBaseEditor<UserInviteModel> at sequence 9. Then I add Value at 10, ValueChanged at 11 with the same EventCallback.Factory construction, and ValueExpression at 12, cast explicitly to Expression<Func<UserInviteModel>>, and close the component. Keeping the sequence numbers the same keeps diffing stable next to the markup at 8 and 13.

The explicit Expression cast probably needs System.Linq.Expressions in scope. I still need to check that the usings cover it. InvitePracticeUser gets the same conversion for EditorFor, ValidationMessage and its own InviteModelBaseEditor. After that, I need to check whether anything else still calls the __TypeInference helpers. A test should confirm that the editor receives the current model, and that replacing the model in the editor writes the new instance back to InviteModel.